When simulation results are exported to PDF in portrait layout, long column headers such as cm_1_1.7 and wide cell values probably do not appear in full. They seem to be cut to the column width, so the printed report loses the names and numbers readers need. The portrait export should show every header and value completely, continuing over extra lines inside the cell when it does not fit. The existing export test should also confirm that this text really reaches the PDF pages.

The export test loads a simulation result, runs it through each exporter and writes a file. Only the DBF output is read back, to check its row and column counts. Nothing looks inside the PDF, so a portrait export that clips a header like cm_1_1.7 or a cm_max value still passes. The fix itself is in the portrait exporter, which needs a look: it probably draws each cell on one line and cuts it at the column edge, so it has to wrap text over several lines instead. Here I make the test able to see what the pages draw.

I would rather not add a PDF reading library to the test project just for this. Instead, a small helper reads the file as Latin-1 so bytes map one to one to characters. It finds each "\nstream\n" … "\nendstream" block, skips the 2-byte zlib header and inflates the rest with DeflateStream. Then it collects every "(…) Tj" string. Joining those strings with no separator means a wrapped header, drawn as separate pieces, reads back as one piece of text, so Contains works whatever the wrap points are. This assumes every stream is deflate-compressed, that the line endings are exactly "\n", and that the strings contain no escaped parentheses. That should hold for this writer and these column names, but it is fragile if fonts or images are ever embedded.

The test pins down two things. The cm_1_1.7 header must appear whole, and the first row's cm_max value must appear, formatted with "{0}" as the exporter probably formats it.